The KOF menu-match tests each check that a match has started in their own way. Several files carry near-identical code that waits for kick-off, checks the match scene and type, and checks both teams. The copies have drifted. Some count team B's ballers by array length and others count only the slots that are filled. Some check our team's name and others do not. The match type and opponent name are sometimes checked inside a helper and sometimes afterwards. I want one shared, uniform kick-off check that every KOF match test uses, so every match type is held to the same standard and the check is kept in one place.

Right now this file has a private Kickoff(MenuPlayer) helper. It waits up to 1500 for CoreGameManager.current to reach MatchState.KickStart and asserts that the active scene's build index is CMSceneLevel.CoreGame. It then checks that team A is named "本地一队", that team A's ballers match the club lineup's cardStartingIds, and that team B's ballers array has length 11. Each test afterwards asserts CoreGameManager.currentMatchType and team B's name by hand. The cup-round, count-down, guild and openers tests each hold their own copy of the same wait-and-assert sequence, and they differ from this one. They count ballers with Count(b => b), so an empty slot would fail, where this file's Length check would let it pass. Some never check team A's name. The world-boss opener checks only team B's name, never team A's.

The cause is copy-paste. Each test file grew its own "match started" check, and nothing ties them together. A fix to one copy, such as tightening the baller count, does not reach the others.

I plan to give MenuPlayer a single KofKickOff(MatchType, string opponent) that returns the CoreGameManager. I mean it to do the wait, the scene check, the match-type check, both team names and eleven present ballers per side. Every caller then passes the type and the expected opponent, and the type and opponent stop being afterthoughts that some tests forget. I considered leaving a per-file helper and only aligning the copies, but that leaves the same drift risk. A shared helper on MenuPlayer also fits, because the tests already drive everything through it with Wait, Click and Shown.

In this file I keep Kickoff as a thin wrapper. Its one extra check, that team A's ballers are the lineup's starting ids, is specific to these event matches and should stay. It now takes the type and opponent and forwards them. The three event tests pass MatchType.Topspeed with "TopspeedMatch 1", MatchType.GoldenAwards with "GoldenAwardsTeam 1", and MatchType.YoungCup with "CupMatchSmall 1". Their trailing match-type and team-B-name asserts move into the shared check. The UnityEngine.SceneManagement import goes, because the scene check lives in the helper. The same applies to the other KOF test files: their Started helpers and inline sequences become calls to the shared check, with "本地对手" or "GoldenAwardsTeam 1" as the opponent. Request counts, delivery fields and lineup id checks stay where they are.

One subtle point is that team B's baller check becomes stricter here, from array length to counting filled slots. A match that built a full-length array with holes would now fail, and that is the intent. The shared check should pin down the wait on KickStart, the CoreGame scene, the exact match type, "本地一队" against the named opponent, and eleven filled ballers on each side.